The window-control view model that looks for free docks no longer compiles: it cannot add the secondary depots' identifiers to the list of depots to search. The search must still cover the selected main depot first, then its secondary depots, in that order.

The code builds _Identifiant_List and passes it to GetDisponibleDepotFromDepotFirstSort, which takes a List<long?>. SelectedDepot.Identifiant goes in with Add, which works through the implicit conversion from long to long?. The secondary depots go in through AddRange(SelectedDepot.DepotSecondaireList.Select(ds => ds.Identifiant)), and that fails. ds.Identifiant is probably a plain long, so the projection is an IEnumerable<long>. Covariance does not apply to value types, so an IEnumerable<long> cannot be passed where an IEnumerable<long?> is expected.

I could change the list to List<long>, but the data store signature asks for long?, and changing that signature would reach its other callers. The smallest fix is to cast inside the lambda, (long?)ds.Identifiant. That keeps the main depot first and the secondaries after it, in list order. None of the values can be null, so string.Join in the data store never writes an empty segment. A test should check that the list passed to the data store holds the main identifier followed by each secondary identifier, in order.